Index lookups for a schema-qualified table filter on the index's owner, not on the table's owner. When an index belongs to a different schema than its table, it is missed or wrongly matched. The schema filter should select indexes by the table's owner.

Right now, when the target has a non-empty schema, the WHERE clause gets i.INDEX_OWNER=:INDEX_OWNER bound to target.GetSchema(). The target here is the table whose indexes we want, so its schema is the table's owner. In the Oracle-style dictionary views, INDEX_OWNER and TABLE_OWNER can differ, because an index can be created in another schema than its table. Filtering on INDEX_OWNER therefore misses indexes that other schemas own on this table. It can also pull in indexes on a same-named table in a different schema. The fix is to filter on i.TABLE_OWNER and rename the bind parameter to TABLE_OWNER so the name matches the column.

The rest of the logic stays as it is: the schema clause is only appended when a schema is present, and " AND " is only added before the name filter when the builder already has content. The comment still holds that the filter must not come out empty. I should still check that the view aliased as i actually exposes TABLE_OWNER, and whether other queries in this file filter on INDEX_OWNER the same way. A test should create an index owned by a different schema than its table, then look it up by the table's schema and confirm it comes back.